Upgrading an existing customer database to a new version is manual and error-prone today. Some changes, such as adding a column, fail outright if they were already applied, so the upgrade cannot simply be rerun. Missing settings rows also have to be added by hand. We need upgrade steps that can run repeatedly and skip what is already in place, report which steps actually took effect, and seed missing settings in Params. New queries should take their values as parameters instead of building SQL text by hand. One save path also drops the data it is given and should pass it through.

The save path near the top of the class ends in a call to DB.ExecuteNonQuery with finalsql and an empty string as the second argument, even though tdata is in scope. Whatever that argument carries, it never reaches the statement, so this branch returns true without the data it was handed. The fix is to pass tdata. Before that, I still need to check what ExecuteNonQuery does with its second argument.

For upgrades I want one entry point, ExecuteMigration, that takes (text, label) pairs and opens a single OleDbConnection for the whole run. A step's text is split on ';' and each statement runs on its own. A statement that throws, such as an ALTER adding a column that already exists, is caught and skipped, so a rerun does not abort halfway. The label goes into the returned list only if every statement in the step succeeded, and only once even if several steps share a label. I could send each statement through the existing ExecuteNonQuery helper instead. But a shared connection and local try/catch keep the idempotent behaviour inside one place.

The second kind of step is a single bare word, meaning text with no space, semicolon or opening parenthesis. It names a Params row, and the label is its ParamValue. I count rows with that Name using a parameterised query and insert only when none exist, so an existing value is never overwritten. There are edge cases I need to keep in mind. Splitting on ';' breaks any statement that has a semicolon inside a string literal. A swallowed failure can hide a real error, and the only sign of it is a missing label. For a seeded Params row, the list gets the Name and not the label, so callers must not read it as a list of labels only. Null text is treated as empty.

For new queries I am adding overloads of KEY and GetDataTable that take params object[] values and bind them as @p0, @p1 and so on. OleDb binds by position, so what matters is the order of the placeholders, not their names. KEY returns an empty string when there are no rows, no columns or a DBNull first cell. I still need to check that these overloads do not clash with the existing string-only ones at call sites. Tests should cover a few things. Running the same steps twice should report a label only the first time. A step with one failing statement should leave out its label. A Params row should be added once and left alone if it already exists. The parameterised KEY should return an empty string for no match.